The answer cells on the number-search drill form are getting clearer names in the form's designer file, replacing the terse GcL-style ones. The code-behind still wires its shared answer-click handler to many cells by their old names. Until the two agree, the form either fails to build or some cells stop reacting when clicked. Every cell in the 9×9 grid must still reach the same click handler after the rename. It should also keep ignoring clicks while the timer is not running, so the drill plays exactly as it does today.

Today GcLAnswer_Click is a single handler wired through one long Handles clause to the Click event of all 81 answer cells, GcL11 through GcL99, one row of nine per line. Its body starts by checking Timer1.Enabled and exits when the timer is off. The comment says the timer runs only between start and grading, so clicks outside that window do nothing. I am not touching the body, only the list of events it handles.

The problem comes from how VB binds Handles. Each entry has to name a WithEvents field by its exact identifier, and those fields are declared in the designer partial. Once a control there is renamed, the old name in the Handles clause no longer resolves and the compiler rejects it. So the clause has to follow the designer names exactly, cell for cell. From what I have in hand, rows 3 through 9 are becoming AnswerLabel31 onward. Two cells in row 3, GcL38 and GcL39, probably still carry their old names, and so do rows 1 and 2. I need to confirm each of those against the designer rather than assume the pattern, because a guessed name fails just like a stale one. The sibling MakeTenSearchForm shows the same mixed state: some cells are AnswerCell, some AnswerLabel, and the rest are still GcL. So a partial rename is the current state of things, not a typo I should "fix" here.

I considered replacing the Handles clause with an AddHandler loop in the form's Load event, walking the grid controls by position. That would make future renames harmless. But it needs a reliable way to enumerate the cells, such as a control array or a parent container. The other forms keep using Handles, and I would then have to check the order and count of that enumeration separately. Keeping Handles and updating the names is the smaller, more predictable step, and it matches how the rest of the project wires these grids.

The edge cases are about completeness. The clause must still list exactly 81 events, one per cell, with none dropped and none duplicated. A missing entry compiles fine but leaves a dead cell. A duplicate would raise the handler twice per click. Row and column digits must line up, so that each AnswerLabelRC or GcLRC refers to the same physical cell it did before. Alongside this, the designer file for this form needs the matching renames. Other forms in the same sweep, such as MakeTenSearchForm and f演習, where PicOu becomes CircleMarkPicture, get the same kind of update to their Handles clauses.

A test should click every one of the 81 cells while the timer is running and confirm the handler fires once for each. It should pay particular attention to the boundary between renamed and unrenamed cells in row 3. It should also confirm that clicks before start and after grading are still ignored.